Two front-end behaviours around story packs need fixing and test coverage. When a player buys a pack while its pay modal is open, the modal keeps offering Buy after the "Purchase complete. Thank you!" alert is dismissed. It should switch to Continue so the player can go straight into the pack. Also, when a player finishes a story and returns to the home view, a "Story complete!" dialog should appear exactly once and then not come back. The test harness also needs a way to put game state in place before the game starts.

The test base class starts the game through StartGame, which calls Engine.Reset and ResetGameStatics, clears the log, registers scenes and loads the first scene. StartAtHome saves an edited SaveData and then calls StartGame with "FE_HomeView". I have no point between the statics reset and scene loading where a test can inject state. Any static I set before calling StartAtHome is wiped by ResetGameStatics. Any static I set afterwards is too late, because the home view has already decided which dialogs to show. So I want both StartGame and StartAtHome to take an optional action, run after ResetGameStatics and before Log.Clear and RegisterScenes. I default it to null so every existing caller keeps working unchanged. I prefer this to a save-data field because the completion marker looks like runtime model state on FE_Model, not persisted data.

For the pay modal, the existing purchase test already drives downloadStoryPack and purchaseStoryPack. I extend it rather than write a new one. Before the purchase, I open the modal with showPayModal("story_pack_002") and check that m_BuyButton is active and m_ContinueButton is not. After the purchase completes and the state reads Downloaded, I press the alert's m_SingleDismissButton. Then the same FE_PayModal instance should show Continue and hide Buy. Holding a reference to that window matters: it checks that the open modal refreshes itself, not that a freshly opened one is correct. The modal code probably needs to re-evaluate its buttons when the purchase finishes or the alert closes. I still need to look at where FE_PayModal sets those buttons and how the purchase callback reaches it.

For the completion dialog, I start at home with the tutorial passed and use the new hook to set FE_Model.m_Completed to true. The home view should then find the flag and show an FE_UnlockedDialog whose m_Title text is "Story complete!". It should also reset m_Completed to false. That reset is what makes the dialog appear only once, because the next visit to home will see the flag cleared. The FE_Manager side likely needs the check-and-clear at home view startup, and ResetGameStatics probably should reset m_Completed so tests stay isolated.

Edge cases: the flag must be consumed even though the tutorial-passed path may queue other dialogs. The assertion needs an existing FE_UnlockedDialog, so a null result should fail clearly. For the modal, the dismiss has to happen before the button assertions, because the refresh may be tied to closing the alert.